Several names in the battle code no longer say what they mean. The outcome of a non-damaging attack calls its flags "success" and "missed", while the rest of the code describes them as whether the effect was applied and whether the attack was a miss. Bring these call sites in line with the new names, with no change in behaviour.

The transform attacks build an AttackOutcome in four places across three methods. The first is the extra-turn effect, which sets ExtraTurn and resets TurnBegunRound to -1. The second is Doppelganger. The third is the general transform path, which covers both the retype case and the case with no candidate type. Each one passes most values by position, but names Success, and the general transform path also names Missed, so the reader can tell which bool is which. The AttackOutcome record is probably having those parameters renamed to Miss and Applied, as part of a wider naming pass that also touches PotionResult, BattleFace and AttackClass. Because C# matches named arguments to parameter names, these call sites stop compiling unless they follow the rename.

I could switch them to purely positional arguments, but that would throw away the labels that make the outcome readable. So I only change the names. The positional values stay exactly as they are. The empty-choices branch still reports no miss and no effect, and the other paths still report the effect as applied. Other callers that name these parameters still need a look. Tests should pin down unchanged results. The extra-turn effect, Doppelganger and a successful transform should each report the effect as applied with no miss. A transform with no candidate types should report nothing applied and leave the target unchanged.